Printing the job report has three problems. It crashes when no printer is set as the default. The page size comes out about 4% too large, because the printer's paper size is taken as-is rather than converted to WPF units. And the flexo page, which appears for gravure or relief jobs with pre-processing 1 or 3, shares its data with the output and raster page, so the two can show the same page number. The report should print without a default printer, use the correct page size, and give each page its own number.

Right now the report builder calls GetPrinterPageInfo("") to get the default printer's page settings. Two statements later, after creating the FixedDocument, it reads oPrinterInfo.PaperSize.Width and Height without checking anything. The existing comment already says this needs a default printer, because the method returns null when no installed printer is the default. So on a machine with no default printer, printing fails with a null reference. The fix I want is to set DocumentPaginator.PageSize only when oPrinterInfo is not null. Otherwise the FixedDocument keeps its own page size. I'll rewrite the comment to say that, instead of stating the requirement.

The size itself is also wrong. PaperSize is in hundredths of an inch and WPF uses 1/96 inch, but the values go in unconverted. An 827 x 1169 paper currently becomes an 827 x 1169 unit page, which is slightly oversized. I'll scale both dimensions by 96/100. That turns the A4 example into roughly 793 x 1122, and I'll put that example in the comment. I'm using floating-point arithmetic (96.0 / 100.0) so integer division doesn't truncate the result.

The flexo page problem comes from sharing a view model. The output/raster page is built with OutVM as its DataContext, the page is added, and PageNumber is incremented. Then the flexo page gets that same OutVM as its DataContext, and OutVM.PageNumber is overwritten. Since both pages bind to one object, the earlier page's number probably changes when layout happens, so both pages can display the later number. The simplest fix the code suggests is to build a separate JobReportVM for the flexo page. I'd create it with InitViewModel, set its PageNumber, and copy over the fields the flexo layout needs: the job id and name; the object, output, raster and flexo data; and DepthPowerLimitText, ReliefFirstStepLabelText and ReliefAngleLabelText. The detail data objects are copied by reference, which is fine because neither page changes them. I'll also update the comment, since it currently describes the sharing.

I still need to check which bindings JobReportItemFlexoPage actually uses. If the flexo page binds to any property I haven't copied, that field will show blank or default values. I also need to confirm that InitViewModel sets up SelectedJob and SelectedJobObjectDetailsData so they aren't null before I assign their members. The nested checks stay the same: gravure or relief printing, and PreProcessingInt equal to 1 or 3.

Tests should cover three things. First, building the document with no default printer doesn't throw, and the page size stays at the document's own default. Second, a printer with 827 x 1169 paper produces a PageSize of about 793.92 x 1122.24. Third, for a qualifying flexo job, the output/raster page and the flexo page each have DataContexts with consecutive, different PageNumber values. The flexo page's copied fields should also match OutVM.